Off Windows, the "open containing folder" actions for a source file and for an output file do nothing useful: the folder never opens in the desktop's file manager. Linux users need these actions to open the folder just as they do on Windows.

Right now, when the folder exists, Windows runs explorer.exe with /select so the file comes up highlighted. Every other platform calls Process.Start with the bare folder path and relies on shell execution. Under Mono that call reaches the desktop's opener without the path, so no folder opens. The same thing breaks direct file opening and URL opening elsewhere, so all of these should get one treatment. Off Windows I name xdg-open myself and give it the directory as the argument. Mono splits the arguments string the way a shell does, so I wrap the path in double quotes to keep folders with spaces intact.

The Windows branch stays exactly as it is. There are two places in this file to change, the source folder (fileDir) and the output folder (outFileDir). Both already sit behind a Directory.Exists check, and the else branch for a missing folder is untouched. A path that itself contains a double quote would still break the quoting, and I leave that alone. A test should pin down that on non-Windows platforms xdg-open is started with the quoted directory.